The row-count display in the table details model checks the service's status codes as raw literals (-1, -2, -3) in two places. Their meaning lives only in comments and can silently drift from what the service actually sends. The checks should refer to the service's own named status values, with the displayed text left unchanged.

Both the event handler and Refresh turn an integer row count into display text. For -1 they show the "unknown" resource string and for -2 the "calculating" one. Refresh also maps -3 to "not calculated". Any other value is printed with ToString. The numbers are hard-coded, and only the comments explain them. If TableDetailsPortletService ever changes its sentinels, this model would quietly fall back to showing raw negative numbers. I plan to compare against named constants on TableDetailsPortletService for the error, pending and not-calculated cases. Keeping them on the service puts the definition next to the code that produces the values. Before switching, I need to confirm the constants equal -1, -2 and -3 exactly, so the display does not change. The service's own producers of these values should probably use the same names too, and that still needs a look.

The handler still does not handle the not-calculated code, so it prints "-3". That difference from Refresh is outside this cleanup and deserves its own look. A test should feed each sentinel and one ordinary positive count through both paths and assert the resulting RowCount text. This goes alongside similar small tidy-ups elsewhere.